ParameterEmptyException currently reports the same message as the null-parameter error, "Parameter is null.", and its Type property reports the null-parameter code. This makes it impossible to tell an empty parameter apart from a missing one, whether from the message or the error classification. The exception should say the parameter is empty and report the empty-parameter error type. Callers and logs can then distinguish the two cases.

Both constructors of ParameterEmptyException build their message as parameterName + "Parameter is null.". The Type property returns CommonType.ParameterNull. The error number, parameterNumber * 100 + 12, already sets it apart from the null case, but the text and the type do not, so anything that classifies errors by Type lumps empty and null together. This looks like it was copied from the null exception and never adjusted. The fix is to change the message suffix to "Parameter is empty." in both constructors and to return CommonType.ParameterEmpty from Type. I am leaving the numbering and the added0/added1 arguments alone. I still need to confirm that CommonType has a ParameterEmpty member, and to check whether any code switches on ParameterNull and expects to catch this exception that way.

The existing test asserts "pParameter is null." for new ParameterEmptyException("p", 0, Type). That expectation has to become "pParameter is empty.". I also want a test that pins Type to CommonType.ParameterEmpty, so the classification cannot quietly drift back to the null code.